On a phone set to a Thai locale, which uses the Buddhist calendar, the Tomorrow filter does not list tomorrow's fixtures. Scheduling a share for such a fixture also goes wrong. The date range sent to the server should use the Gregorian calendar whatever the device locale is, and the scheduled alarm should land on the event's real day.

Today the filter handlers in the event list build StartDate and EndDate with ToString("yyyy-MM-dd HH:mm:ss") and no culture argument. Under th-TH the current culture's calendar is the Thai Buddhist one, so the year comes out 543 years ahead, and the server is asked for a range it has no fixtures in. The share screen has the same flaw in the other direction. It parses clsCommon.SelectedDateTime with DateTime.ParseExact(..., "yyyy-MM-dd HH:mm", null). The null means the current culture, so a Gregorian date string is probably read as a Buddhist year, or fails to parse. This affects the two-, four- and six-hour alarms. I'll pass CultureInfo.InvariantCulture at every one of these format and parse calls. I'm choosing that over changing the thread culture globally, because the UI should still show dates in the user's locale.

The test switches CurrentCulture to th-TH and restores it in a finally block. In that state it taps Tomorrow and expects Liverpool to be listed. It then walks through sharing with the two-hour toggle and asserts that the first alarm falls on tomorrow's Gregorian date, using PostTests.Alarms, which needs to become internal. The alarm check runs after the culture is restored, so the expected string formats the same way.